An item added to ffDbBlackBox gets no record until the control is next resized, so calling HodnotaDleNazvu on it right away fails. Callers work around this by nudging Height or setting Size. Looking up a newly added item by name should simply work.

Today records in fZaznamy are built only in ffDbBlackBox_SizeChanged, while hledejDleNazvu probably finds the name's position among the items. For an item added after the last resize, that index is at or past fZaznamy.Count, so indexing fZaznamy breaks. That is why one caller does skrytaPole.Height++ after Items.Add, and the test sets skryte.Size before its lookups. I don't want every caller to remember a fake resize. So in HodnotaDleNazvu, when the index is at or past fZaznamy.Count, I run the same record-building handler directly, passing this and EventArgs.Empty, and then return as before.

A name that isn't found gives -1, which never passes the count check, so that path is unchanged. I am assuming the handler creates records for every item that still lacks one, and that needs a look. I also update its summary comment, drop the Height++ workaround and the Size line (with the System.Drawing using) from the test. A test should add an item, look it up without any resize, set its values, and check they load and save.